Some import bindings in the data exchange pipeline have no transform object configured. Right now those imports crash with a null reference instead of running, because the importer assumes a transform object is always there. An import with no transform should simply skip the optional transform hooks and run as plain CSV-to-XML. Separately, a run should start with a clean column list, so columns left over from an earlier run cannot leak into the next output.

The importer looks up optional hooks by reflection on the transform objects. GenerateFile and initImportTable2 are looked up on actualTransformObject, CanReadRow on actualTransformObject, and SetupActualRow on mainTransformObject. Every call site already checks whether the MethodInfo is null, so a transform that lacks a hook is handled. But GetType() is called on the object without any check, so when no transform is configured the lookup throws before that null check is reached. The smallest fix that matches the existing style is to treat a missing object the same as a missing method. I guard each lookup so it yields a null MethodInfo when the object itself is null, and the existing "if (op != null)" branches then skip the hook. I prefer this to a no-op default transform object because it changes nothing for configured transforms. I should still check whether other places in the file dereference these objects without a guard, for example where the row callbacks are invoked.

The second issue is that this.colls is cleared only just before the record-reading loop. The column-identification step before initImportTable2 may add to it while an earlier run's entries are still present. So I clear it right after the stale output file is deleted. Tests should cover an import with a null actualTransformObject and a null mainTransformObject producing output without throwing, and two consecutive runs on the same instance producing identical column sets.